The social controls panel never reacts to signing in or out of Facebook or Xbox Live. Its sign-in labels and buttons and its leaderboard sections stay as they were placed in the scene. The panel should show sign-in prompts only for services that are not signed in. It should show the leaderboard when at least one service is signed in and the signed-out message when neither is.

Right now SocialControlUI declares its setup in a method called OnStart. Unity never calls that name, so the subscription of CheckSocialLoggedIn to JALVANEXFacebook.m_onChangedLoginEvent never happens. Even if it did, CheckSocialLoggedIn has an empty body. The fix has two parts. First, rename OnStart to Start so Unity runs it. Second, give CheckSocialLoggedIn a body that reads AutoCreatedSingleton<JALVANEXFacebook>.Instance.IsLoggedIn() and AutoCreatedSingleton<RRGXBoxLiveBridge>.Instance.IsSignedIn, then toggles each object with NGUITools.SetActive. Each service's label and button are hidden when it is signed in. The signed-in leaderboard objects show when either service is signed in, and the signed-out ones only when neither is. I compute the state fresh from both services on every call instead of tracking flags, which keeps it correct whichever event fires.

I still need to check the rest of Start. It should call CheckSocialLoggedIn once at startup, and it should also hook an Xbox Live sign-in change, otherwise an Xbox sign-in alone won't refresh the panel. A test should sign in through the title's Facebook offer and check that the Facebook prompt hides and the leaderboard shows, and also check that declining every sign-in leaves the signed-out stuff visible.